When the database is briefly busy or locked at startup, the schema check can fail. Today that failure is treated as "column missing", so the startup may act as if the schema is outdated and tear down or rebuild tables, losing existing data. If the probe cannot answer, startup should stop with the underlying error and leave every row in place.

Right now ColumnExistsAsync in SchemaBootstrapper wraps the whole probe in a bare try/catch and returns false on any exception. Its doc comment says that, like TableExistsAsync, a failed probe reads as "absent". A lock timeout or a connection error is therefore indistinguishable from a real missing column. The bootstrapper probably then takes its upgrade or rebuild path against a database that is actually current, and that can drop data. I want to remove the catch so the exception reaches EnsureCurrentSchemaAsync and aborts the start. I'll keep the per-provider queries (SQL Anywhere, SQLite, MySQL and the default) as they are, and update the comment. TableExistsAsync still needs a look to make sure it fails the same way and doesn't fall back to "absent". Narrowing the catch to certain error codes isn't an option: a probe that can't answer has no safe default, so every failure should surface.

The test needs a real busy SQLite file. I'll copy the demo-seeded database and open a non-pooled connection. On that connection I'll set locking_mode to EXCLUSIVE and run a BEGIN EXCLUSIVE/COMMIT, so the connection keeps holding the file lock. Then I'll build a context with a one-second default timeout and assert that EnsureCurrentSchemaAsync throws SqliteException. Once the holder is disposed, I'll reopen the copy and check that Parties still has rows. That pins down both halves: the start stops, and nothing is deleted.